Checking whether a smart part is already known to a Syncfusion CAB WinForms workspace (docking client panel, popup) scans every stored entry, so it slows down as parts grow. Membership checks should use direct lookup by the control, with no change in which parts count as present.

The workspaces keep a `parts` collection in which each smart part is added with itself as both key and value (`parts.Add(smartPart, smartPart)`). Every membership test — in `OnShow`, `OnApplySmartPartInfo`, the loop over `this.Controls` that shows untracked controls, and in the popup workspace's `OnClose` and `ThrowIfNotInContainer` — calls `ContainsValue`. That walks all entries and compares each one, whereas `ContainsKey` probably uses the collection's key lookup. Since key and value are the same object for every entry, the two tests give the same answer, and I swap to `ContainsKey` everywhere.

I keep the dictionary shape rather than changing the collection type, which would touch more code. One thing still needs a look: if `parts` compares keys with anything other than reference equality, `ContainsKey` could answer differently from `ContainsValue`. The same calls in the popup workspace get the same edit. Tests should confirm that showing a part twice adds it once, and that closing an unknown part still throws the existing `ArgumentException`.